The reserve-articles task can notify the customer by SMS or e-mail on a save that fails because not every order article is reserved. The customer should hear about the order only once the reservation is complete. Otherwise they get a premature, misleading message.

Today ProcessSave calls base.ProcessSave and only then reads Executed from Tasks for this id. If it is false, it throws the "not all order articles have been reserved" error. The customer notifications are probably sent through the base processing, so the block comes after the message may already be out. Checking earlier in ProcessSave would depend on the base's ordering, which I would rather not rely on. Instead, I'll override SendSmsMessage and SendEMailMessage so they call the base only when Executed is true. That guards the sending itself wherever it is triggered. I'll move the query into a private Executed property so the save check and both overrides read the same current value from the database.

The workflow test should give task 22 an SMS template. It should snapshot the texts before the first save and assert that the failed save adds nothing. After stock is inserted, the successful save should add exactly one text ending "Order E-100 is reserved." With that extra message in play, the returning assertion should also compare against a snapshot and require a single new text, rather than reading the last one.